The generic collection ObservableSortedList names its key type parameter IPositionsnummer. That reads like an interface, and there is probably also a real interface with that name, so anyone reading the class or its OnCollectionChanged overloads cannot tell whether the key is generic or pinned to that interface. The key type parameter should get a name that is clearly a type parameter, following the usual T-prefix convention. Behaviour and the public members must stay the same, so callers keep working.

Right now ObservableSortedList derives from SortedList and declares its key type parameter as IPositionsnummer. Inside the class, that name appears in the single-item OnCollectionChanged overload and in both Replace overloads, each of which takes KeyValuePair<IPositionsnummer, TPosition>. The value parameter is already called TPosition, so the two parameters follow different naming styles. An I prefix normally marks an interface, and the project probably has a real IPositionsnummer interface. Within this class the type parameter hides that interface, which is confusing to read and easy to misuse.

I am renaming the parameter to TPositionsnummer everywhere in the class: the declaration, the SortedList base type, and the three OnCollectionChanged signatures. I am not adding a constraint that ties the key to the interface. That would change which types callers may use, and the goal here is only clearer naming. ObservableSortedSuchtitelList has the same problem with IPositionstext, so I am renaming it to TPositionstext in the same pass, along with a few small local renames and cleanups elsewhere. A type parameter name is not part of how callers refer to the type, so closed uses such as ObservableSortedList<X, Y> do not need to change.

The remaining risk is a spot further down the class, outside the overloads I have read, that still uses the old name. I need to look through the rest of the file so nothing is left referring to the interface by accident. For a test, it is enough that the project compiles and that Add, Remove and Replace still raise CollectionChanged with the same action and items as before.